Running the charting twice in one session of the program names the second run's units as overloads (for example _OVERLOAD_2), because unit names keep counting across runs. Only a fresh start of the program names them correctly. Each run should name its units as the first run does, so users can chart several inputs without restarting. The test helper should also be able to run repeatedly in one open form to check this.

Right now Chart.Run starts a new form for every call and resets OC.Form1.NModuleName to 0 itself. Its comment admits the reason: unit names are counted over the whole process, so a second run would name its units _OVERLOAD_2. That reset hides the bug from the tests rather than fixing it. A real user who clicks the button twice in one form still gets overload names, because nothing in the run resets the counter. The fix belongs in Form1. It resets NModuleName = 0 inside the run, after the input and output checks and before starting.dat is written, so every run counts only its own units.

Once the form does this, the helper no longer needs to reset the counter, and leaving the reset there would keep masking the problem. The helper should also accept an optional already-started form. When it gets one, it runs in that form and does not close it, so the caller decides when it closes. When it gets none, it starts a new form and closes it as it does now. The test should chart four.f twice in one started form and expect exactly S1.svg, S2.svg and S3.svg both times. That checks the naming and the demo's three-unit cap on every run.